The input handler stores the pending on-screen button presses in three fields named only `m`, `r` and `j`. A reader cannot tell from the names that they are one-shot requests for melee, ranged attack and jump. They should get descriptive names so the Update logic and the UI setters read clearly. Behaviour must not change.

The fields `m`, `r` and `j` are set by the public UI methods `SetMelee`, `SetRange` and `SetJump`. Update consumes them only while `Time.timeScale == 1`. A pending melee flag grabs when `canPickup` is set and otherwise calls `SetMeleeAttackButtonDown`. The ranged and jump flags call `SetRangedAttackButtonDown` and `SetJumpButtonDown`. Each flag is cleared right after it is used. Single letters force the reader to match each one against its setter, and `r` looks easily like "released" or "right". I'm renaming them to `_meleeRequested`, `_rangedRequested` and `_jumpRequested`, with an underscore to mark private state and "Requested" to show these are queued requests rather than live button states. I'm not adding a property or an enum of requests, because the three flags are independent and the current structure is fine.

The public method names stay as they are, because UI buttons probably reference them by name in scene or prefab event bindings, and renaming those would silently break the wiring. The fields are private, so nothing outside this class can see them. Since only names change, a test just needs to confirm that each setter still fires its action exactly once on the next normal-speed Update, and that nothing fires while time is scaled.